When the system-parameter list fails to load, the lookup of a custom-field parameter (group "CF", names like "Visitor_2") ends in a null-reference exception. Callers then crash instead of carrying on. The lookup should instead report "not found" and return null in that case, the same as when no row matches.

GetSystemParameter catches a failed list lookup and sets params_ to null. It then calls OrderByDescending on params_ without a check, so a failed load ends in a NullReferenceException. The comments say this on purpose: the custom-field caller near the top states that the call is not wrapped in a try block and that the exception propagates. The catch block therefore does nothing useful. Callers already handle a null customField, so the cleanest fix is a null-conditional on params_. A failed load then returns null, just like an empty match. The newest-row ordering by SystemParameterId stays as it is. I could rethrow in the catch instead, but that goes against why the catch exists.

Both comments have to change so they no longer promise an exception. Tests should pin three cases: a failed list load returns null, no match returns null, and for rows at ids 4 and 9 the row with id 9 is returned. The same null-tolerant pattern goes into getEntranceMachineDoor and into the CardCodeValue getter.